The grid printing test only checks that the print preview produces at least one page. It never checks that real printed output contains the right content, so a broken title, missing column headers or empty rows would still pass. The test should print to an actual printer in CI and confirm that the document title, a column header and a row value appear in the output.

Right now the test opens the preview with Ctrl+P and asserts only that `nStrony >= 1`. That proves pagination ran, not that the text on the page is correct. The CI setup (.ci/run) configures a CUPS PDF printer that writes files under $HOME/PDF, so I can print for real with `DrukujListeImmidiate` and read the result back. I call `ReInitializePrint` first so the earlier preview state doesn't leak into this print. I answer the print dialog with OK through `Uzytkownik` and assert that the call returns OK. I prefer extracting the text with pdftotext over inspecting the print document's internal state, because it checks what actually reaches paper.

CUPS writes the file asynchronously, so I poll: up to 60 tries, 500 ms apart. I only consider PDFs whose last write time is at or after a timestamp taken one second before printing, which skips stale files from earlier runs. I stop as soon as the text contains "G010". The directory may not exist yet, so I guard against that. The assertions then pin down three things: the title "Towary testowe", the header "tw_Symbol", and the row value "Towar 10".